When a user template is shown, editing a print setting in the UI overwrites the current setting instead of the template value. This also applies to the password and OID fields. Edits made while viewing a template should land in the template, so the live settings are not changed silently.

Right now the setters for the displayed value, the displayed password and the displayed OID always write to the current-setting fields. I take the getters to already return the template values when TemplateMode.IsShow is true and the setting is not excluded from user templates, so reads and writes disagree. The user sees the template value, edits it, and the edit goes to PasswordCurrentSetting or OidCurrentSetting. The base DisplaySetting setter has the same flaw. I'll fix all three the same way: each setter checks the same condition the getter probably uses (!ExcludeFromUserTemplate && TemplateMode.IsShow) and writes either the template field or the current field.

There is a second fix in the template loader. It passes UserTemplateSetting to GetString as an out argument. That field might later become a property, and if GetString writes a default when the key is missing, a failed lookup would wipe the field. I'll read into a local and assign only when the lookup succeeds.

Tests should cover three things. Setting each display property while a template is shown changes only the template field. The same sets with the mode off, or with the setting excluded, change the current field. Loading a template that lacks the key leaves UserTemplateSetting untouched. Other subclasses that override these setters probably need the same change, and I still need to check them.